The test helpers that check whether a component such as the login or card prompt is visible, and that sign in by tapping the login prompt, are defined inside the booking tests class. Other test classes, like the cards and notifications tests, borrow them through a static import of that class. These helpers should be shared harness utilities, so test classes no longer depend on each other.

Right now BookingTests holds two internal static helpers. Shows<T> asks on the UI thread whether any visible element of the current page is of type T. SignInFromPrompt finds the first Image inside a visible RequireLogin, fires its TapGestureRecognizer, then calls AppHarness.SignIn. The cards/notifications test file reaches them through "using static BelroVio.Tests.BookingTests", which ties that file to an unrelated test class. I'll move both onto AppHarness as public statics, since it already owns Do, SignIn and the other UI-driving helpers. Inside AppHarness they can call Do and SignIn directly, and AppHarness needs a using for BelroVio.Components, probably where RequireLogin lives.

The behaviour should stay the same. Only the location and the visibility change. Every call site in BookingTests and in this file becomes AppHarness.Shows and AppHarness.SignInFromPrompt, and the static import goes away. Other test files may still import BookingTests statically for these helpers, so I need to check for that. No new test is needed. The existing assertions on RequireLogin and RequireCard visibility before and after signing in already pin down the behaviour, and they must still pass unchanged.